Code that switches on the projects/resources planning type uses member names that do not match each other or the enum: week/day here, Manual/OutlookCalendar and Experimental elsewhere. The build breaks and the two planning modes are unclear. Every reference should use the enum's names, so each mode reliably selects its intended data and behaviour.

This data method switches on ProjectsResourcesPlanningType. The week branch builds the assignment query, joining each assignment to its user and project through two Relations rows. The day branch works with periods encoded as year*100 + week. Neither name fits the two modes the enum now has, ManuallyEntered and UsingCalendar. Other grid code refers to the same modes as Manual, OutlookCalendar and Experimental. I map week to ManuallyEntered, since it is the assignment path, and day to UsingCalendar. That pairing is an inference I should confirm against what each branch returns.

I could add alias members to the enum so the old names still compile. But then two names share one value, and the confusion stays. Renaming the call sites is cleaner. The same sweep covers the merge, edit and context-menu checks in the other grid, the ViewPlan early return, and the RelationType names used in query parameters. Comments there still say "OutlookCalendar" and could be refreshed. A test should check that each planning type reaches its own branch and returns the expected table.